The SQLite helper breaks in several everyday cases. Building insert values from an object crashes when one of its string fields is null. Updating a few columns of a row is refused unless every column of the table is supplied. Changing a table's schema fails if an earlier migration left an "_old" copy behind, and copying the old rows into the new table only lines up when the columns are simply appended at the end. I want nulls stored as NULL, partial updates allowed, and migrations that rerun cleanly and follow the new table's column order.

When the object-to-SQL conversion reaches a string field, it calls ToString on info.GetValue(t). A null string therefore throws instead of becoming a value. I will emit the bare literal NULL when the value is null and keep the quote-escaping path for everything else. The update method compares colValues.Length against fieldCount, which comes from GetRowCount on the table. That check rejects an ordinary update that names only some of the columns. The real invariant is that every name has a value, so I will compare colValues.Length with colNames.Length and change the message to match. The fieldCount call stays in place for now.

The migration renames the table to tableName + "_old". If a previous run died before cleaning up, a table with that name already exists and the rename fails. Dropping it first with DROP TABLE IF EXISTS makes the step repeatable. Whatever drops "_old" at the end still needs a look.

The copy step builds "SELECT ol.*" and then appends ",ne.<col>" for each entry in colnames. That produces every old column followed by the extra ones. It only works when the new schema keeps the old columns in their original order and adds the new ones at the end. Instead I will walk newColNames in order. For each name I take it from ne. if colnames contains it, which probably means the column has no counterpart in the old table, and from ol. otherwise, with commas only between items. A test should cover a reordered schema, a column inserted in the middle, a leftover "_old" table, a null string field, and a partial update.